Config table rows are read with culture-dependent float parsing. On a machine whose locale uses a comma as the decimal mark, values like a model's Scale are misread or fail to parse. The data files always use a point. Float columns should read identically under every system locale, so players in such regions get correct values.

Right now this row class parses the Scale column, field 3, with a bare float.Parse. It does this in two places: the full constructor-style parse that also reads the Id, and the later reparse from dataRow. A bare float.Parse uses the current thread culture, so under a comma-decimal locale a value like "0.5" is read by local rules. That likely misreads it or throws. The existing comment even says the separator has to match the running locale, which is the wrong contract for shipped data. I could set the thread culture globally at startup, but passing CultureInfo.InvariantCulture to each float.Parse call keeps the fix local and leaves UI formatting alone. It also works regardless of when the tables load. So I will add the System.Globalization using and change both Scale parses. I will also rewrite the comment to say the decimal mark is a point under any locale.

The same pattern probably runs through the other table classes: guild permissions, the guide UI, scenes and missions. Those need the same treatment so no float column is missed. The int.Parse calls are left as they are. A test should set a comma-decimal culture such as de-DE, parse a row with Scale "1.5", and assert the result is 1.5 through both parse paths.